When an AS_ApplyUpdates call times out, the client reconnects and sends the same delta again. The server may already have applied it before the reply was lost, so records can be applied twice. A delta whose reply ran past the channel's timeout should not be resent. The caller should get an error, and the data should stay applied only once.

In KNmParss, AS_ApplyUpdates treats TimeoutException the same as a communication failure: it calls InicializaServer and resends the delta once. A timeout after the full OperationTimeout usually means the server was busy, not gone, so it has likely applied the update already and the resend duplicates it. I still want a retry when the timeout fires early, because that is probably how a lost session shows. So I start a Stopwatch before the call. In the catch I compare the elapsed time with the channel's OperationTimeout. If the full timeout has run out, I throw a COMException built the way the other wrapped errors are. Otherwise the reconnect-and-retry stays as it is. Set_Appserver should also abort the old channel before replacing it, so reconnects don't leave channels open. The doc comments need updating to match.

The test sets the channel's OperationTimeout to one second through reflection. Another thread then holds the server's static providers lock for two seconds, so the apply is stalled past the timeout. It asserts a COMException. After the stall thread joins, a fresh connection reads back Clientes and must see Eva only once.